Several CE99 test classes each spell out the same steps to start CE99 in its own application domain. They work out the output folder from the assembly location, build an AppDomainSetup with CE99.exe.config, create the domain, run a watch callback, execute CE99 and assert that no "error" was noted. This copy here, in the main-window and command-line tests, is one of them. The copies have already started to drift, and any fix has to be made in every one. The goal is for this test file to start CE99 and find out/ the same way the rest of the suite does, while its tests keep checking the same things.

In StartShowsMainWindowWithChannelGrid the test finds the output folder from the mainScreen assembly's location. It then builds an AppDomainSetup whose ApplicationBase is that folder and whose configuration file is CE99.exe.config, creates a domain, runs WatchStart through DoCallBack, executes CE99 by name and asserts that "error" is null. Only after that does it read "state", "channels" and "lastChannel". StartOpensTheFileNamedOnItsCommandLine computes the same folder again and passes it into StartedTitle, which uses it as the working directory for `mono CE99.exe`. The same boilerplate appears in the file, help and print tests, and the folder lookup in the alignment tests, so I am moving it into one shared CE99Run class. That class holds Out and a Domain(watch, data…) method that sets the data pairs, runs the watch, executes CE99, asserts there is no error and returns the domain.

Here the start test becomes a single call to CE99Run.Domain(WatchStart), and the assertions stay as they are. The command-line test copies and deletes its file through CE99Run.Out. StartedTitle drops its folder parameter and reads CE99Run.Out itself. That is simpler than keeping the parameter, because every caller passed the same value. I could have kept a local helper in this file, but that would just be another copy to drift.

One edge case matters. Domain creates the domain before the assert on "error", so if the assert throws, the caller never receives a domain to unload. Domain therefore has to unload it itself in its catch and rethrow. The existing finally here still unloads on the success path. The other test classes need the same switch: FileTests' Run, HelpTests' RunCE99, the print tests' Run and AlignmentTests' folder lookups. The tests themselves should still show a shown main window with 16 channels, and titles that name the given file or fall back to defaultvc.c99.